The partial class for formSubDisp_Set_New declares the designer `components` field and a `Dispose(bool)` override next to its language-setup code. Those members belong in one place only. As things stand they probably clash with the form's other partial file, so the project does not build.

This part of formSubDisp_Set_New holds `InitLang_formSubDisp_Set_New`, which sets the form's text for the current language. It also carries the standard designer boilerplate: a `components` container and a `Dispose(bool)` override that disposes it before calling `base.Dispose`. The form's designer partial very likely declares the same two members. C# does not allow a field or an override to be defined twice across partials, so I expect a duplicate-definition build error. Keeping the copy here and deleting the designer's copy would fight the designer, which regenerates that file. So I drop the boilerplate from this file and leave it with only the language code.

Before I finish, I need to confirm that the other partial really declares `components` and the `Dispose` override, including the null check. Otherwise the form's components would stop being disposed. A check should confirm that the project compiles and that closing the form still disposes its components exactly once.